Releasing the control pad's jog button for one axis and then quickly pressing another axis's jog can leave the jog stuck out of Idle and the channel out of Idle after the second button is released. Both should return to Idle once the last jog button is released.

ProcessCode handles one up-buffer entry from the issuer and sets IssuerState from its notifications. On Stopped the pump goes back to waiting. When the first jog's Stop and the second jog's Start come out of the issuer in the same drain, the sequence is probably Stopped, then a Resumed for the new run. Today Resumed sets IssuerState to RunNormal and clears IsStarting, but nothing sets the pump polling again. The earlier Stopped has already parked it, so later notifications, including the new run's own Stopped, are probably never read. That would leave the jog and the channel where the test catches them: not Idle.

Calling StartPump from the Resumed case fixes the order problem where it happens, because any run that starts after a Stopped in the same batch restarts polling. I'll update the doc comment to say this. I still need to check that StartPump is harmless when the pump is already running. The test presses X's jog and waits for Running, releases X, presses Y, waits briefly, releases Y, and then expects the jog and the channel to both be Idle within the timeout.